In the AR colouring puzzle, a piece dropped onto the wrong slot should not get stuck or treated as placed. It should stay a free piece the player can pick up and drop again. The puzzle should also never report completion early: the completion overlay must stay hidden until every piece sits in its own slot, even after time passes with one piece still missing.

The current test drops piece 0 onto `world.transform.GetChild(3)`, runs the engine for a second and checks that the piece is back at its first position. But the loop places piece i on `GetChild(2 + 2 * i)`, so slots sit at even child indices. Child 3 is probably not a slot at all, which means the test never drops a piece on another piece's place. I will target `GetChild(4)`, piece 1's slot. What matters is not where the piece ends up but that it is still interactive. So right after the swipe I will assert that its `Collider` is enabled and its `Rigidbody` is not kinematic. That state probably differs from a correctly placed piece, and a position check alone would miss a piece that got wrongly locked.

The same piece is later placed correctly in the loop, so the test also shows it can be picked again. Before the last piece (i == 11) I will run the engine for 1.6 seconds and assert that `ui.puzzleCompleteOverlay` is still hidden. That pins down that completion waits for all twelve pieces and does not fire on a timer or a miscount. The existing check after the loop stays.